The data access classes carry redundant expressions that add noise without changing behaviour. Examples are a boolean compared against `== true` when the subject id is set to DBNull for an empty Guid, needless `(object)` casts, and `string.Format` or `ToString()` on plain strings. Clean these up so the code reads clearly, with identical results.

In this file's two parameter-filling blocks, `parameters[0].Value` is set with `model.s_id.Equals(Guid.Empty) == true ? Convert.DBNull : model.s_id`. `Equals` already returns a bool, so the `== true` comparison is dead weight. Dropping it gives exactly the same condition and the same DBNull-or-id value. I leave the neighbouring lines for `s_name`, `s_sort` and `s_cdate` as they are. I also keep `Equals(Guid.Empty)` and don't switch to `==` like the sibling classes use, so the edit stays minimal.

The same sweep covers other DAL classes. Redundant `(object)` casts go away where the value is assigned straight to `SqlParameter.Value`. `string.Format` calls with no placeholders turn into plain string literals. `ToString()` on variables that are already strings is dropped. None of this should alter the SQL text or parameter values. A test would insert and update a model with an empty `s_id` and check that DBNull is passed, then repeat with a real Guid and check that the value is passed through unchanged.